In the duel mode panel, the measured height of a mode's description is kept in a variable called `two`. The name says nothing about what the value is, which makes the layout code harder to follow. It should be renamed so it reads clearly, and the panel must look exactly the same as before.

The mode panel builds a description label at `top + 48f` with a 590-unit width. It then asks `GetPreferredValues` for the text's preferred height and caps it at 72 with `Mathf.Min`. The result is stored in `two`. After the host/leave/start buttons are placed, `top` advances by 56 plus that value, and the tags and `ui.Y` are positioned from there. The name `two` is unclear, and a reader has to trace where it is used to see that it is the description height. I'll rename it to `descHeight` at the declaration and its one use. This is a plain rename in a single method, so the 72 cap, the 56 offset and the button positions stay exactly as they are.

I'm not touching the label's fixed 72-unit rect or moving the measurement into a helper, because that would go beyond a naming cleanup. Nothing outside the method reads this local. No new test is needed. A quick visual check of a short and a long description is enough to confirm the layout is unchanged.